Backing up the database before a restore, and before a pack, brings up the Windows copy progress and error dialogs. They interrupt the user and cannot be answered by our automated UI tests. The copy should run quietly, with failures handled by our own messages.

Today both backup copies call My.Computer.FileSystem.CopyFile with FileIO.UIOption.AllDialogs. In Restorenew that means the shell shows its own progress and error dialogs, and a user cancel raises an exception that the existing Catch turns into our own prompt. Those shell dialogs are outside our frmMessageBox and frmInputBox flow, so a test harness that answers dialogs by scanning Application.OpenForms probably cannot reach them. I am dropping the UIOption argument and using the plain overload. Any copy failure then surfaces as an exception straight into the same Catch, so the restore's existing path still runs.

The pack routine in VistaDBConn gets the same treatment. Its copy sits before the Try around PackDatabase, so a failure there goes to the caller, and that handling still needs a look. The overwrite behaviour also changes: the plain overload refuses an existing target instead of prompting. Backup folders are stamped to the second, so a clash is unlikely. Tests should check that each backup file appears with no shell dialog, and that a failed copy reaches our own message.